Every device test suite signs in to the app with its own copy of the same steps, and the copies have drifted apart. The payments/outages/contact suite types credentials without first waiting for the login page. Sign-in should behave the same, and fail the same, in every suite.

Right now SignIn in this suite types the e-mail and password, taps Sign in, and waits for "Total due". If that text never appears, it throws an InvalidOperationException carrying Phone.Screen(). The other suites first assert that "Continue as guest" is visible and then report failure with an xunit Assert. This copy is the odd one out: it can start typing before the login page has appeared, which is probably a source of flakiness. The root cause is duplication, so I want one shared sign-in step on Phone that every suite calls.

What follows sign-in differs by suite. It can be "Total due", "[Profile]", "$184.37", or even the error "The e-mail or password is not correct." after a profile is deleted. So the helper takes the expected text instead of assuming a successful home screen. This suite then needs a using directive for the shared namespace.

A failure here becomes an assertion failure with the screen attached rather than an exception. I should check that nothing relies on catching InvalidOperationException. The existing payments tests should still pass and must now wait for the login page before typing.